Command code still uses the old enum member names: ExecutionStatus.Complete and AuditItemInteractionEventSubType.End. The shared enums now name these states Completed and WorkflowCompleted. The command code must follow those names so it builds again and keeps reporting the same completion status and end-of-workflow audit event.

This command returns a CommandResponse with ResponseStatus set to ExecutionStatus.Complete in two places: the early-return branch and the normal exit at the end. In between, it calls WorkflowHelper.AddAuditItem with AuditItemInteractionEventSubType.End inside a try/catch that swallows audit failures. The enums these values come from have been reworked to use Completed and WorkflowCompleted. Other commands, and the new DelayCommandObject, already use ExecutionStatus.Completed, so the old names will probably no longer compile. That is the cause of the problem.

The fix is a straight rename with no change in behaviour. I keep the response shape and leave the swallowed-audit behaviour as it is. Because both enums are persisted or serialized, I need to check that Completed and WorkflowCompleted keep the underlying numeric values that Complete and End had. I also need to search the project for any remaining references to the old names. A test should confirm that both exit paths still return Completed and that the audit item records the workflow-completed subtype.